Several task scripts, including the add-on script, compare booleans against a local variable that is set to true at the top of the method and never changed. The variable is called flag, Boolean2, True, gotIt or boo depending on the file. Each reader has to scroll up to confirm it really is always true before trusting a condition such as `inhalt[3] == flag`. This makes the point-tally and completion logic harder to audit than it needs to be. I want these comparisons to read directly, with no indirection, and with behaviour exactly as it is now.

In the add-on script, SetAddon declares a local bool named flag, sets it to true, and never assigns it again. It then checks each of the eight inhalt slots against it to build umfang. The slots add 3 through 10 in order. The same variable is used when counting the gameScript.features entries up to mS_.anzFeatures. Update declares its own local flag, also true. It compares IsRoomRemoved() against it to decide whether to destroy the object. It then compares the eight inhalt slots against it twice: once to set the base values num, num3, num4, num5 and num6, and once to add the percentage bonuses drawn from pointsBugs, pointsTechnik, pointsGameplay, pointsGrafik and pointsSound.

The variable carries no information, because it is never assigned anything but true. A reader still has to check that before believing any condition. The same pattern appears in the patch, training, Spielbericht, contract, alpha-test, production-contract, sound and graphics scripts. There it goes by flag, Boolean2, True, gotIt and boo. The name True in the graphics script is especially misleading next to the keyword true.

The least invasive fix is to delete the local and compare against the literal true. I could rewrite each test as a plain `if (inhalt[0])`, or collapse the eight slot checks into a loop over a table of weights. That would be tidier, but it changes the shape of the code in more than one way at once. It would also make it harder to confirm that nothing shifted. That matters most in Update, where slots sharing a score (1 and 5, 2 and 4, 3 and 7) overwrite the base and then both add percentages, as the existing comment describes. Keeping `== true` means every condition keeps exactly its current form with only the operand changed. The comments about ordering and shared slots stay accurate. A later cleanup can drop the `== true` separately if wanted.

Is `x == true` identical to `x == flag` when flag is always true? For plain bool values it is, and inhalt, features, automatic, fertig, warteAufAbschluss and veroeffentlicht are probably all bool fields. IsRoomRemoved and CheckFertig return bool. The thing to verify is that none of these is a nullable bool or a type with its own == operator, because that could change how the literal binds. In the graphics script, True also appears as an assigned value, in `gameS_.impGrafik[typ] = True`. That becomes `= true`, which stores the same value. Since the locals are each declared per method, I need to remove every declaration and replace every use within that method, or compilation fails. Each method that held one gets edited on its own: SetAddon and Update here, FindCheck and Update in the sound and graphics scripts, Update and CheckFertig in the alpha-test script.

Other files in the project probably follow the same pattern under other names. They deserve a search for bool locals initialised to true and never reassigned, so the cleanup is consistent. Whatever I don't convert will still compile and behave correctly.

A test should fix the numbers before and after the edit. For SetAddon, give several inhalt combinations, such as all off, all on, and only slots 1 and 5. Then check umfang and the feature count. For Update's completion branch, set known point values and confirm the computed bug and score adjustments. Cover the overlapping-slot cases in particular. Also confirm that a removed room still destroys the object without applying effects. Identical results across those cases show the edit is purely cosmetic.